The JWT signing secrets in JwtSettings are hard-coded, so every deployment signs access and refresh tokens with the same built-in values. Operators need to supply their own secrets through the JwtSettings configuration section without rebuilding, while an unconfigured setup keeps working.

Right now AccessTokenSecret and RefreshTokenSecret are expression-bodied getters that return fixed placeholder strings. Configuration binding can only fill settable properties, so anything under JwtSettings in configuration is ignored for these two, unlike the expiration minutes, which are already get/set. I'm turning both into auto-properties with setters and keeping the current strings as initializers. That way binding overwrites them when the section supplies a value, and the old behavior remains the fallback. I prefer this to reading IConfiguration inside the class or throwing when a key is missing, because it matches how the other properties already work. I'm also updating the summary comment, since it still says the secrets are fixed.

IJwtSettings probably only declares getters, which a setter still satisfies, but I still need to check that. I also need to look at where the settings are bound or registered. A test should bind a JwtSettings section with both secrets and assert that the values come through. A second test should bind a section without them and assert that the defaults remain.